On the transport expenses screen, ticking back pay or monthly pay should fill that field with whatever part of the freight price is still unallocated. This has to hold after the price is edited and after prepay is ticked and then unticked. Otherwise freight gets split wrongly and records do not add up, so this behaviour needs a regression test.

The risky sequence goes like this. The user enters a price, ticks prepay, unticks it, then changes the price. At that point the earlier prepay amount should no longer count against the freight, and I suspect this is where stale values could leak in. I want a test that pins the rule down: each payment box takes the price minus whatever other parts are still ticked. I am adding it next to the existing Job34 test and reusing ShowLoaded, NewTrip and Field to reach the private controls by name.

The test drives the controls the way a user would. It sets TransPriceBox to 100, toggles CheckTransPrePay on and off, and raises the price to 500. Ticking CheckBackPay must then give 500 in TransBackpay, not 400. Next the price goes to 800 with back pay still holding 500. Ticking CheckTransMonthlyPay must then give 300, which proves the back pay amount is subtracted. The form logic itself still needs a look to confirm it passes.